Across the backup exporters, the methods SaveMessage and selectiveMailBoxPst take a parameter named UserID even though it is a whole User object. Code then reads UserID.UserId, UserID.UserName and UserID.Onedesinationpath, which looks like a string ID holding properties and is easy to misread. The parameter name should describe the object it holds, with no change in behaviour.

Right now SaveMessage(User UserID, LogGenerator logger) and selectiveMailBoxPst(User UserID, string SaveFolder, LogGenerator logger) both receive a full User. From it they pull UserId into a local named user, and SaveMessage reads fileExtention, then Onedesinationpath and UserName to build the save folder. Then SaveMessage hands the same object on to selectiveMailBoxPst when m_selective is set. The name UserID clashes with the UserId property, so UserID.UserId reads like a typo. I'm renaming the parameter to userInfo in this file and in the sibling exporters (the contacts, tasks and CPST classes, among others). That keeps the code consistent across implementations of the same interface, and the next reader doesn't run into a different name in each exporter.

This is a parameter rename only. The local user variable, the stop checks and the path construction with its UserName ?? "" fallback all stay as they are. C# callers pass these arguments by position, so the call sites are probably unaffected. Any caller that uses a named argument (UserID:) would break, though, and that needs a grep across the project. I'll also check that no XML doc comments or reflection refer to the old parameter name. There's no new behaviour to test. A build plus the existing selective and full backup runs should confirm that the output paths and stop handling haven't changed.